Several view models carry redundant code: temporaries assigned once and then copied into a field or property, `.ToString()` called on values that are already strings, unused exception variables, and needless casts and delegate wrappers. The wanted outcome is the same behaviour with less noise, so the code is easier to read and gives fewer analyzer warnings.

In this view model, `ApplyQueryAttributes` decodes `query["id"]` with `HttpUtility.UrlDecode` into a local `screenFunction` and then copies it into `_screenFunction`. The local is used for nothing else, so I assign the decoded value to `_screenFunction` directly. In the reset-code check, `correctedCode` is built with `new string(...)` and is already a string. Calling `.ToString()` on it, both for the length check and when setting `GeneratedCode`, just returns the same string, so I drop those calls. I leave `correctedEmpNumber.ToString()` alone because its type is not clear from the nearby lines, and it may not be a string.

None of this changes behaviour. The length check still compares against 6, and the request still sends the same digits-only code. The same clean-up applies in the other view models, where I fold awaited temporaries into direct assignments, drop unused `ex`, and remove redundant casts and delegate wrappers. No new test is needed. The existing reset-password flow should still accept a six-digit code.